The face comparison component leaks native resources. When either photo has no face or more than one face, the comparison method throws its validation exception before the loaded images and the computed face encodings are released, so every rejected photo leaves memory behind. Also, calling the model-loading method again builds a new recognizer without freeing the one from the previous call. In a long-running service that compares many user photos, this grows memory steadily. Images, encodings and recognizers should be released however a comparison ends, and repeated model loading should not pile up recognizers.

Right now the comparison method loads imgOriginal and imgRecomparacao, computes faceEncodingOriginal and faceEncodingRecomparacao from the static _FaceRecognition, and then checks the face counts. The images are disposed only after all four count checks pass. The encodings are disposed in two foreach loops just before the return. So any exception skips that cleanup: the "no face" and "more than one face" throws, a failure inside FaceEncodings, or anything in the matching loop. The catch block only rethrows. In RetornarModelFiles, _FaceRecognition is simply reassigned from FaceRecognition.Create, so the previous instance is dropped without being disposed.

The cause is that cleanup sits on the success path instead of being guaranteed. A finally block is the natural fix. The method already has a try/catch and the image variables are already declared outside the try, so the encoding arrays have to move out too, initialised to null, so the finally can reach them. I could wrap everything in using blocks instead. But the images are assigned conditionally inside the try, and the encodings are arrays of disposables, which using cannot handle directly. Keeping the existing try and adding a finally with null checks is the smaller and clearer change. The early image disposal in the middle of the method and the trailing foreach loops then go away, because keeping them would dispose twice.

Edge cases. If loading the first image fails, imgRecomparacao and both encoding arrays are still null, and the null checks handle that. If FaceEncodings throws for the second image, only the first array exists and gets disposed. Disposal now happens after the result is computed, so the encodings stay alive through the matching loop, which matters because that loop uses them. The images now live until the finally rather than being freed right after the count checks. That holds memory slightly longer but is harmless. The catch's "throw ex" resets the stack trace. I leave it alone here because it is outside this concern, though it probably deserves a separate look.

For the recognizer, I dispose the existing _FaceRecognition before creating the new one. If Create itself throws, the field still points at the disposed instance. A later comparison would then fail on a disposed object rather than silently using stale state. Callers are already told RetornarModelFiles must succeed first, so that seems acceptable. It is probably worth checking whether anything compares concurrently while models reload, since disposing a shared static under an in-flight comparison would break that call. No other file needs changing for this.

A test should feed a photo with no face and one with two faces and confirm the expected exception messages still surface unchanged. It should also check, ideally through a disposal-tracking wrapper or memory growth over many iterations, that images and encodings are released. A normal matching pair should still return the same boolean, with the double at 0.0. Calling RetornarModelFiles repeatedly and then comparing should keep working.